Two fields on the search-history record have confusing names. The "before date" flag is misspelled as `bBefor`, right next to a correctly spelled `bAfter`. The timestamp of when a search ran is called `dDate`, which doesn't match the `dt` prefix the other DateTime fields use. Every reader of history entries trips over this. I'd like consistent, correctly spelled names, with the saved history format and UI behaviour left exactly as they are.

`FindHistory` holds one past search. Its bool fields are `bSub`, `bModify`, `bCreate`, `bBefor` and `bAfter`, and its DateTime fields are `dDate`, `dtBefore` and `dtAfter`. The constructor already takes a parameter named `bFindBefore` and assigns it to `bBefor`, so the typo exists only in the field. `dDate` is the odd one out among the `dt*` names. Renaming them to `bBefore` and `dtFind` makes the class read consistently. The constructor signature keeps its parameter names, so no caller building a `FindHistory` has to change.

These are internal fields, so the compiler should flag every use of the old names, and I fix each one. In the settings writer, the line that serialises a history entry reads `h.dDate` and `h.bBefor` inside the interpolated string. There I only change the member access; the field order and `ToBinary():X` formatting stay untouched, so previously saved history entries still parse and new ones look identical. The history display code reads `bBefor` in the date-filter summary and when restoring the file and directory checkboxes, and it passes `dDate` to `sDateTimeSimple`. The result-reporting code compares `oHist.dDate` against `dtEnd`. All of these become the new names. The loader that reads entries back probably goes through the constructor, but I'll still check it after building.

I'm keeping the `FindHistory` fields rather than switching to properties to keep the change small. To test, I'd round-trip a history entry through save and load. It should keep its timestamp and before/after flags. The restored checkboxes and date pickers, and the rendered history text, should match what the previous build produced.